Button_creator holds shared, static state: the plugin root, the current category folder, the mid and download panels, the big-picture form and the main window. Yet it exposes that state through instance properties, so setting creator.Folder quietly changes every instance. The class should make clear that this state belongs to the type and should be set that way, as the search object's settings already are.

Today Button_creator keeps six private static fields: vnpluginroot, folder, mid_panel, download_panel, big_pic and main_form. Each one is wrapped in a public instance property (Vnpluginroot, Folder and so on) whose getter and setter touch only the static field. MainWindow sets them through its creator instance during setup, and sets Folder again in the category menu handler before it calls Refresh_midd_panel. The code works, but the instance syntax hides what is going on. A write on one instance is a global write, and any new Button_creator sees the same folder. I could keep the properties and make them static, but they add nothing: no checks, nothing derived. So I will drop them and make the fields public static. That matches how MainWindow already assigns search.big_pic and search.main_form directly.

MainWindow's setup block and the category handler then need to assign Button_creator.vnpluginroot, Button_creator.folder and the rest by type name. Refresh_midd_panel itself stays an instance method and is still called on creator. Any other callers of the old property names need a look, because they will no longer compile. Behaviour should not change at all. A useful check is that picking a category still fills mid_panel from the chosen folder, and that a freshly constructed Button_creator refreshes the same folder.